If a push notification is still in the tray after the app's process has died, tapping it should start the app cleanly. The app should come up on the home dashboard, show the tap as the way the app was launched, and clear the tray. Today nothing checks this cold-start path, so it can break without anyone noticing.

The notification tests all run with the app alive. Tapping a posted notification lands in a RootView that already exists, so none of them covers the case where Android keeps the notification but the process has been killed. In that case the tap has to rebuild everything: Forms.Init, a fresh AppInitializer with new AppSettings, and a new MainPage. The launch intent should probably carry the "Notificacion" extra so the app knows how it was started. I'm adding a test rather than trusting the warm path, because a cold start takes a different route through initialization and registration.

The test logs in as demo, pushes "Pump stopped", kills the process and re-initializes. It then taps the one notification still posted. It pins down four things: the MainPage becomes a RootView that is not the old instance, the intent has "Notificacion" set to true, the Detail page ends on DashboardView, and the Posted list is empty. Any app-side changes this needs still have to be checked and made.